The update-check form is hard to maintain because the file locations it uses carry meaningless names. The update description file, the downloaded update archive and the application settings file are known only by opaque numbered identifiers in an opaque helper namespace. Links are also opened through a different helper than the one the licence form uses. I want the form to refer to these locations and to link opening through one shared, readably named set of helpers. That way a reader can tell which file is read, written or deleted. Behaviour must not change.

Today the update-check form imports the helper namespace vallalin.torvorio_38 and reaches every path through torvorio_226. It reads the GalnoNia section (NewVersion, Details, Type, patchUrl, newDown, MoreInfoLink, MinorVersion) from torvorio_5429. It downloads the patch to torvorio_5430 and opens that same path as a zip to extract. It writes Application/MinorVersion and reads SingleInstance against torvorio_5422, and it deletes torvorio_5429 when the form closes. Nothing in those names says which is the update description, which is the archive and which is the settings file. Only the surrounding INI sections give that away, so every edit means tracing back to the helper.

The cause is simply naming. The paths themselves are fine, but they live behind identifiers that carry no meaning. Link opening is split as well. This form calls App.BrowseLink.WebBrowserExternal, which probably comes from the SPRuntime runtime. The licence form calls torvorio_220.torvorio_1217 for the same job of sending a URL to the external browser.

I plan to move the code onto a readable tools namespace, DictionaryApp.Tools. It holds a path holder, AppPaths, with AucFile, UpdateFile and ApplicationFile, plus siblings used elsewhere such as VersionInfoFile, BookmarkFile and LicenseFile. It also holds a single Browser.OpenLink. I could rename inside vallalin.torvorio_38 in place, but then the namespace stays opaque and every other caller still has to swap its import anyway. I could also keep App.BrowseLink here and only rename the other helper, but that leaves two ways to open a link. One call used everywhere is the point. I will leave the form's own namespace and class names alone for now; that is a separate step.

Behaviour has to be exactly preserved, so each new member must resolve to the same path string as the numbered field it replaces. AucFile must equal the old torvorio_5429, UpdateFile torvorio_5430 and ApplicationFile torvorio_5422. Getting AucFile wrong would be nasty, because FormClosing deletes whatever it names. The static MinorVersion initializer reads AucFile at type load, so AppPaths has to be usable from a static initializer without depending on anything that runs later. The main form also parses a Timeout value in a type initializer, so a bad path there would fail early. Browser.OpenLink has to keep the current behaviour for the MoreInfoLink handler, which wraps the call in a try/catch. Whether it throws or swallows errors should match what WebBrowserExternal did; that still needs a look. The local called sourceDirectory actually holds the archive path; I will keep its value and leave its name for later.

Every other file that imports vallalin.torvorio_38 has to switch in the same change, or the build breaks. That includes the main form, the licence form and the Licensing class that spells out the full vallalin.torvorio_38.torvorio_226 path. The licence dialog's text box fields are also gaining readable names, metroTextBoxMachineID and metroTextBoxYourLicKey, so callers that touch them must follow. I still need to search the project for any remaining torvorio_226 or torvorio_220 references.

A test should pin down that each AppPaths member returns the same string the matching old field did. It should check that the update form's Load reads NewVersion and Details from that file, and that closing the form deletes only the update description file. Browser.OpenLink should be checked to start the system browser with the given URL unchanged.